The ion-type definitions have been consolidated into the mass spectrometry layer. The ion-pair enumeration now uses new member names: the old lowercase c/z member is renamed, and the W ion gets its own member instead of being labelled as a w/z pairing. This fragment-generation file still uses the old names and an import that is no longer needed, so it does not build. It needs to compile against the current definitions. Behaviour must not change: proline filtering of c/z fragments, W-ion generation and the N/C terminal split should all stay as they are.

This class builds theoretical fragments and makes several decisions based on the ion pair. The W-ion setup fetches the z ion type through `GetIonType` with the c/z pair on the C terminus. It then builds one `WIonType` per letter from the `wIonLosses` table. The proline check runs only when `removeNTerminalProlineCZFragments` is set and the ion is c/z. `ShouldGenerateElectronBasedFragment` rejects a proline residue unless the ion type is non-null and not c/z, so internal fragments with a null type on proline are dropped. The terminus-splitting loop handles non-c/z ion types by terminus. All of these use `IonPair.cz`, and the nested W ion type reports `IonPair.wz`. Neither name exists any more, and that is the only reason this file fails.

The fix is a mechanical rename to `IonPair.CZ` and `IonPair.W`. I could add an alias or keep the old lowercase members as obsolete shims. I won't, because other files are already converging on a single `TopDown.MassSpectrometry.IIonType` through explicit aliases, and keeping parallel names would work against that. I'm also dropping `using TopDown.MassSpectrometry.Tools`. It is probably unused here now, or its namespace no longer exists, and nothing I'm touching needs it. I should confirm that before building.

The W change needs the most care. W ions used to report the `wz` pair, which was already different from `cz`. So the proline filter skipped them, and the terminus loop put them in the non-c/z branch. With `W`, both of those still hold, as long as `W` and `CZ` are distinct members. They should be, but I'll check the enum. Something elsewhere may have matched on `wz` to group W with z ions. That would behave differently now, so I need to search for other `IonPair` switches.

Tests should pin down four things. A proline at the new N-terminus drops c/z fragments when the flag is on and keeps them when it is off. W ion types report `IonPair.W` and are never filtered for proline. Internal fragments (null ion type) on proline are still rejected. The z ion lookup used for W construction still resolves for the C terminus.